The leech scene's transcript line reports the player's two attacks on "the shielded leech", even though it only states whether the leech is invincible. The tests now establish what those swings do. The wording should stop calling the leech shielded so the output says only what it observed, with no stale claim.

In this scenario I drop the leech, wait five seconds, log the bank drain and the leech's isInvincible state, then call Strike with two swings on leech.ourHealth and log the resulting health. That log line labels the target "the shielded leech". The line's own content doesn't establish any shielding. It prints only the swing count and health. Whether the leech is protected is already visible from the earlier isInvincible output. The label reads like a claim the scene has proven, when it is a narrator's assumption.

The updated test now pins this down with the player's Strike: after two swings the leech's health stays at 100, every ShieldGenerator dies to strikes, and then a single strike kills the leech with no PlayerLoop exceptions. So I'll just say "the leech" and let the printed health speak. Nothing else in the scene changes: the swing count, the generator strikes and the timing stay the same. Only the transcript text differs, so probably any expected output that matches this exact string needs a look.